Reading a control's merged styles or merged conditional styles throws when the control has no type, which happens when no platform is known. Callers expect these getters never to fail or return null. Without a type they should instead get an empty collection, and that empty result should not be remembered once a type becomes available.

Today both getters lazily build their cached value when it is missing. They make sure _styles or _conditionalStyles exists, then call GetMergedStyles or GetMergedConditionalStyles with this.Type.Styles. When Type is null, that dereference throws, and the existing comment even admits it. The null guard that comes after, which stops callers from ever receiving null, is never reached in this case. The fix is to read this.Type once into a local, and if it is null return a fresh StyleCollection or ConditionalStyleCollection straight away.

I prefer returning early over setting _mergedStyles to an empty collection and letting the null guard handle it. Caching an empty result would stick: once a platform and type appear later, the getter would keep returning the empty set. Reading Type into a local also avoids evaluating the property twice. Tests should check that a type-less control returns empty, non-null collections from both getters without throwing, and that after a type is assigned the merged values include the type's default styles.